In the vertical-text mesh effect, the last visible character of each line disappears when the line wraps automatically instead of ending in an explicit newline. Every character should be laid out vertically, and only a real line-break character should be skipped.

Right now, for each line except the last, the loop over characters runs from `_currentLine.startCharIdx` up to `_nextLine.startCharIdx - 1`. It always treats the character just before the next line's start as a line break and never passes it to `VirticalText_ModifyVertices1`. That holds only when the line ends in '\n'. When the generator wraps a line because of width, the next line starts right after an ordinary character, so that character gets no vertex changes and probably renders out of place or vanishes from the vertical layout.

My fix is to compute the end index as the next line's start and step it back by one only when `text.text[_lineEnd - 1]` is '\n'. I check the actual character instead of guessing from line metadata because the string is already at hand and tells me for sure. Index safety: the next line's start should be past this line's start, so `_lineEnd - 1` is a valid index. A test should cover a wrapped line that keeps its last character, an explicit newline that is still skipped, and a mix of both.